In the Convert tool's payload rows, the three buttons under each payload are wrong in two ways. Their icons point at image paths under the host application's root rather than the Convert assembly's own resources, so they probably fail to load when the window runs inside another program. The "保存" (save) and "显示" (show) captions and icons are also swapped relative to what the buttons do. Each button should show its own icon, and its caption should match its action. The decoded-image entry should carry the "显示" caption.

Each payload paragraph gets three buttons from CreatePayloadButton: copy, then one wired to OnShowImageClick, then one whose lambda opens a SaveFileDialog. Right now the OnShowImageClick button is captioned "保存" and uses Save16.png, while the save-dialog button is captioned "显示" and uses atom-100.png. The captions and icons are crossed with the handlers. All three icons also use pack://application:,,,/Images/..., which resolves against the entry assembly. When this window is loaded as a component of a larger host, that assembly is not Convert, so the images are probably not found.

I'll switch the URIs to the component form, pack://application:,,,/Convert;component/Images/..., so they resolve inside the Convert assembly wherever it is hosted. Other projects are getting a similar fix (two of DataTrace's images move to pack://application:,,,/DataTrace;component/...). I'll swap the caption and icon pairs so the show handler gets "显示" with atom-100.png and the save lambda gets "保存" with Save16.png. The local names bSave and bHex stay attached to the same handlers as now, so they still read oddly afterwards, but behaviour doesn't depend on them. The InsertData call for a decoded image currently passes "保存" as its caption, and I'll change it to "显示" for the same reason. I'm also adding a using alias for NetAnalyzer.Unitls.UI, presumably needed elsewhere in this file, and I still need to check that it doesn't collide with other names.

I still need to confirm that the images are in the Convert project as Resource items under Images, and that the assembly name really is Convert. A useful test would load each of the three URIs through Application.GetResourceStream, so a wrong assembly name fails loudly. It should also check that the "显示" button invokes OnShowImageClick and the "保存" button opens the save path.